The AudioLibrary constructor checks whether the audio folder exists twice: once to decide whether to list files and again to pick a warning. If the folder appears or disappears between the two checks, the warning logged can contradict what was scanned. It should check once and stay consistent.

Right now the constructor calls Directory.Exists(folder) to choose between listing the folder and using an empty array. It then calls Directory.Exists(folder) again to decide between the "does not exist" warning and the "holds no MP3 or WAV files" warning. These are two separate file-system queries. Suppose the folder is created after the first check. Then files is empty, but the code logs that the folder has no audio files, when in fact it was never scanned. The reverse case can also happen, where files were found but the log says the folder is missing. It is also a redundant disk query.

I'll take the result of the first check once, store it in a local bool, and use it for both the listing branch and the warning branch. That way the message always describes what Scan actually receives. Nothing else in the constructor needs to change. A test would fake or toggle the folder between the checks and assert that the warning text matches the files array passed to Scan. Timing that reliably is probably awkward, so covering the missing-folder and empty-folder cases separately is the practical minimum.